The InvokeFetchIdentitySourceLdapServerCertificate class, and its sibling cmdlet classes across the NSX policy API namespaces, carry no Cmdlet attribute. PowerShell therefore never exposes them as commands. Users should be able to run Invoke-FetchIdentitySourceLdapServerCertificate, which fetches the certificate chain of an LDAP server, once the module is loaded.

The class derives from PSCmdlet and declares an OutputType of PeerCertificateChain. However, it lacks the Cmdlet attribute that PowerShell needs in order to discover a binary cmdlet and give it a verb-noun name. So the module loads and the command simply isn't there. The file also imports EvteTo.VimAutomation.Cis.Core.Types.V1 and EvteTo.VimAutomation.Cis.Core.Util, which appear unused here. I'll drop them so the file only depends on what it references, but I'll confirm the build still compiles.

I'll add a Cmdlet attribute using VerbsLifecycle.Invoke and the noun FetchIdentitySourceLdapServerCertificate, matching the class name. I could rename to a more idiomatic verb such as Get. I won't, because the sibling classes all take the Invoke-plus-operation form and should stay consistent. That includes the oddly spelled InvokeDeletView, which keeps its name. A test should import the module and assert that Get-Command finds Invoke-FetchIdentitySourceLdapServerCertificate with the expected output type.